The auto-filter code names the same "empty" states in inconsistent ways: a filter type with no test applied, the default and/or link, and a value read straight from storage. The names should be uniform so the filter parsing and evaluation code reads and matches consistently.

When the parser reaches a TEST column, it creates a new AutoFilterValue unless an existing test is present with the "no filter" type and the and/or link is not DEFAULT. That check currently uses FilterTypesEnum.IGNORE_FILTER. Elsewhere the same idea is spelled FilterTypesEnum.None, and AndOrEnum.None is compared where DEFAULT is meant. I am settling on NONE for the empty filter type and DEFAULT for the and/or link. Because ValueEnum also has a NONE member, I am renaming that one to READ, which also fits the "treated like VALUE" case in the evaluator. That avoids two enums sharing a name that means different things.

This is only a rename. The condition's logic and its negation stay exactly as they are, so behaviour should not change as long as the enum values themselves are unchanged. I still need to confirm that the enum definitions and every other reference move together. While I am here I am dropping the unused poifs store and util usings. A test should confirm that two consecutive TEST columns with a non-default link reuse the empty test, while DEFAULT always gets a new one.